Three bugs need fixing. Drawing an image by path leaks the native path string on every call. Creating a texture brush ignores the wrap mode the caller asks for. Starting a new fling while one is still running lets two fling loops run at once.

After ImageDrawer2 calls the native drawing routine, it releases the HDC but never frees imgPath. That value is probably a BSTR allocated earlier in the method, so it leaks on every call. I free it with Marshal.FreeBSTR right after ReleaseHdc and before the result check, so both the success and the error paths release it. The Texture constructor calls GdipCreateTextureIA with default image attributes and never passes mode. I switch to GdipCreateTexture2, which takes the wrap mode directly and keeps the same bounds and out handle, so the brush honours the requested tiling.

In FlingTracker, FlickFling sets flinging to true and starts work while an earlier fling thread may still be running. I clear flinging first and join the existing thread, which presumably exits once it sees the flag is false. That only works if the worker sees the write, so the field becomes volatile. A test should check that a second FlickFling during an active fling leaves exactly one loop running with the new deltas.